The USN journal table has no drive column, so entries from two drives that share an update sequence number clash, and Ghost Dropper ties object IDs to journal deletes by file reference alone, across drives. Journal rows should be kept and matched per drive.

Today the USN table keys on UpdateSequenceNumber alone and stores no drive. When two volumes are parsed into one database, a journal record on Y: with the same USN as one on X: collides with it. The security and logfile tables already keep rows per drive. Ghost Dropper joins ObjectIdIndex to USN on the file reference number only, so a delete on another drive can wrongly trigger an anomaly. I will add DriveLetter to the USN model and set it from the parser's driveLetter. I will bind it in the insert, add the column and make the primary key (UpdateSequenceNumber, DriveLetter). Ghost Dropper's join then also matches on drive. I prefer this to a surrogate key because the per-drive rule then lives in the schema.

In this test file I rename the per-drive test and extend it. It inserts USN 4096 for X: and again for Y:, and GetUsnCount must return 2. That pins down the composite key. It probably sits beside the other tests that check the journal parser fills DriveLetter and that a cross-drive delete is not reported as Ghost Dropper.